The picture-framing design code, including the opening shape generators, is full of redundant casts. Every place that builds a cutting circuit for a mat layer casts the result of the bevel-to-tool lookup to `Tool`, even though the lookup already appears to give back a tool. A few numeric literals are also cast to `float` where the surrounding expression does not need it. These casts add noise, trigger redundant-cast warnings and make readers wonder whether a conversion is really happening. Please remove them throughout. Generated geometry, tool selection and zoom behaviour must stay exactly as they are.

Each shape generator here loops over the mat layers from the outermost inward, computing `layer = NumOfLayers - x - 1`. For each layer it builds a `Circuit` from `CMCTool.ToolFromBevelType(info.Bevels[layer])` and the layer index, wrapping the lookup in an explicit `(Tool)` cast. The same pattern repeats in the rectangle, ellipse, octagon and other openings, and also in the menu-based and decorative shape classes. The cast is probably a leftover from when the lookup returned something less specific. If `ToolFromBevelType` already returns `Tool`, the cast is an identity conversion. It only clutters the line and draws an analyzer warning. I still need to confirm its declared return type before dropping the cast everywhere.

I'm dropping the cast at the call sites rather than adding a `Circuit` constructor overload or a helper that hides the lookup. This is meant to be a no-op cleanup. A new overload would add surface area and could change which constructor gets picked. A helper would tempt me to also fold in the layer arithmetic, which differs slightly between loops (`x <= NumOfLayers - 1` in one, `x < NumOfLayers` in the others, and varying loop variable names). I'll leave those loops exactly as they are. The only edit is removing the cast, so the tool chosen per layer and the layer index passed along do not move.

The literal casts elsewhere follow the same logic. In `FlatSplinesToLines`, the ternary assigns to a `double`, and the other branch is already a double adjustment factor. So `(float)1.0` is just widened back to double, and plain `1.0` gives the identical value. In the zoom setter, `Math.Max(value, (float)1)` becomes `Math.Max(value, 1f)`. That is the same constant of the same type, so the float overload is still chosen and the clamp to at least 1 behaves as the comment describes. The one edge case to watch is overload resolution. If the lookup's return type were a subtype or used a user-defined conversion, removing the cast could bind a different `Circuit` constructor. So I'll check that the code compiles cleanly and there is a single matching constructor.

For verification, the existing geometry output should not change. A useful test builds a few multi-layer openings with different bevel types per layer. It should assert that each produced circuit's tool matches `ToolFromBevelType` for that layer's bevel, that layer indices run from the outermost layer inward, and that path points are unchanged. A small zoom test should still show that requests below 1 snap to 1.